The settings page for showing the time zone refers to the "non-standard only" display choice by its old name. That choice has been renamed elsewhere, so this page no longer matches it and has to be brought in line. Both saving and loading the radio-button choice should keep working.

The settings page maps the time-zone radio buttons to a DisplayOption value in two places. When saving, a checked showTimeZoneNonStandardRadioBtn becomes DisplayOption.NonStandardOnly. When loading, a switch on the stored value checks that same button for NonStandardOnly. The enum member is being renamed to NonStandard, probably in the file that declares DisplayOption. This page still names the old member, so it has to follow. I am renaming rather than adding an alias so the enum keeps one name for the concept, and the Always and Never branches do not change.

Other places that use DisplayOption.NonStandardOnly also need a look, since the compiler will flag any I miss. One risk is a stored setting saved as the member name: if settings are serialized by name, old values would stop parsing. I need to check how the setting is persisted. A test should round-trip each radio choice through save and load and confirm the non-standard button is checked again.